When printing under Mono (libgdiplus), text and ruled lines come out at mismatched scales on the printed page, so tables and forms are misaligned or wrongly sized. Printed pages should look the same as they do under .NET on Windows, with text and lines in proportion.

In printDoc_PrintPage the printer Graphics is handed straight to the page layout code and then to PageManager(...).Print with whatever PageUnit it comes with. On a printer that is Display, where one unit is a hundredth of an inch. libgdiplus honours that for lines, but it renders text as though units were points, so text and geometry disagree. I don't want to touch every drawing call in the page classes. Instead I set PageUnit to Point for both, and a world transform scaling by 0.72 turns a point back into a hundredth of an inch. Callers keep thinking in Display units, and this should give the same result on Windows, since Display on a printer is already hundredths of an inch.

I set the transform and unit at the top of the handler, before the first-time page initialisation. That layout code apparently resets PageUnit to Display, so I set Point again just before Print; the transform should survive, but that needs checking. A test should print a page with text inside a ruled table and confirm that text and borders line up at the same scale.